The main menu's more apps button misbehaves. It reacts to the raw button-up, not to a real press. Worse, once the more apps page closes on its way to a store preview (passed through the age gate), the game can be left with time frozen. Time should keep running.

Today the button subscribes OpenMoreApps to ButtonUpResponse in the setup path and unsubscribes it the same way on teardown. A button-up probably also arrives for touches that never counted as a press, such as one dragged off the icon. ButtonFiredResponse is the press the button actually fires, so I'll switch both the subscribe and the unsubscribe together. That keeps them matched and the handler comes off cleanly.

Pause(true) saves Time.timeScale and freezes time whenever m_IsPaused is false. It does not care whether a page is showing. When the page closes and hands off to the store, a later pause request, probably from the app losing focus, freezes time with no page left to unfreeze it. I'll ignore isPaused requests while m_Interface is null. I won't try to unpause on resume instead, because nothing would own that state. Pause(false) stays as it is. The salon flow test should drive the main menu button, cycle the server's apps, pass the age gate to the store, and assert that Time.timeScale is still running and no exceptions are logged.